Two things in gameplay misbehave. The fuel gauge shows one light more than the petrol level calls for: about 48% lights five lights instead of four, and a completely dry tank still shows one light. In the free-roam exit pop-up the buttons do the wrong things: "Exit" restarts through vehicle selection and "PlayOn" sends the player to the menu. The gauge should show one light per full ten percent. "Exit" should leave to the menu, and "PlayOn" should resume free roam where the player was.

In the petrol light update, `_noOfLightsToEnable` comes from rounding `mf_PetrolAvaliablePercentage` and dividing by 10, so 47.6% becomes 48 and then 4. A nearly empty tank, such as 3%, is then raised to 1. The loop turns a light on when `_i <= _noOfLightsToEnable`, which lights n + 1 lights and keeps light 0 on even at a count of 0. That off-by-one causes both the overstated gauge and the lit light on an empty tank. I will change the test to a strict `<` so that a count of n lights exactly n, and update the comments to match. I want the count to mean "lights shown" everywhere, so I fix the comparison rather than subtracting one from the count. The near-empty rule still shows one light, and a truly dry tank now shows none. The `previousEnableDcount` caching stays the same. A test should check 0%, 3%, 48% and 100%. For 100%, I still need to confirm that a count of 10 lights the whole `_PetrolLights` array under the new comparison.

In the `IN_FREEROAM_EXITSCREEN` case, "Exit" calls `OnRetryClick` and "PlayOn" calls `OnHomeClick`. Neither is right, because retry restarts through vehicle selection. Swapping the two existing handlers would not help, since PlayOn would then restart instead of resuming. I will route the buttons to `OnExitFreeroamClick` and `OnContinueFreeRoamClick`, which I am adding. Exit returns to the menu, and continue closes the pop-up and resumes play, probably restoring the state that was active before the pop-up opened. Other changes still need a look: the handlers themselves, any time-scale or pause handling, and the pop-up prefab's button names. A test should press each button and assert the resulting game state.